The compliance tests check the audit report and the VAT output and input schedules. They do not cover the other flows the SARS compliance window offers. Nothing checks the VAT201 box figures, including a manual adjustment and the capital-goods split. Nothing checks the year-end pack: the annual financial statements, the tax computation and the IRP6 estimate. Nothing checks the eFiling export pack. A regression in any of these would only show up in filed returns. I want tests that run each of these flows against the existing invoice-and-GRV books and check the exact figures and files produced.

The test class builds a service provider with `validateScopes: true`. It registers a fixed list of use cases as transients, and the existing tests resolve them from a scope after `BooksWithInvoiceAndGrvAsync` seeds one sales invoice and one GRV. That list stops at `GetAdditionalComplianceReports`. Anything the window's VAT201, year-end or eFiling buttons use, and isn't already listed, cannot be resolved. So I first need to extend the registration list. `GetAnnualFinancialStatements`, `GetTaxComputationWorksheet`, `GetIrp6ProvisionalTaxEstimate` and `ExportEfilingCompliancePack` are the use cases the new tests call directly. `GetIncomeStatement`, `GetBalanceSheet`, `GetFixedAssetCapitalAllowancesForYear` and `ExportVat201Csv` are probably their dependencies, and I'll confirm that when resolution succeeds. The capital-allowance use case lives in the FixedAssets namespace, so that import is needed. `SingleAsync` and `GetDbConnection` need the EF Core namespace.

I'd rather drive these through the real container and SQLite books than unit-test each calculation with fakes. The point is to pin what the window actually shows, so the VAT201 and year-end tests each mirror a click handler: `BtnLoadVat_Click` and `BtnLoadYearEnd_Click`. I'll note that in a comment so the link isn't lost.

For VAT201, the date window runs from yesterday to two days ahead, so today's documents fall inside it. The seeded books give 11500 standard-rated supplies including VAT and 1500 output tax. The GRV carries 180 input VAT. Loading with 20 in the adjustments box should put 20 in boxes 6 and 10, 200 in boxes 7 and 14, and 1300 net payable in box 15. The result should also report that it reconciles to the control accounts.

The capital-goods split is the subtle part. I'll set `VatCapitalGoodsKeywords` on the company settings to "payable" and reload without an adjustment. That keyword probably matches the input VAT line's description. The 180 should then move from box 9 to box 8. Box 14 should stay at 180 and box 15 becomes 1320. This proves the classification reads the company setting rather than a fixed list.

The year-end test uses `FinancialYearCalendar.FinancialYearFor(DateTime.Today, 3)` so the seeded documents sit in the year being reported. The expected figures are:
- Revenue 10000, expenses 600 and net profit 9400.
- Assets 12100 against liabilities 2700, leaving equity of 9400, so the balance sheet ties to the profit.
- With no capital allowances and no extra adjustment passed, taxable income is 9400 at 27 percent, giving 2538.
- IRP6 splits that evenly, 1269 per period.

For the eFiling pack, I'll write into a SARS folder beside the test database's data source. That probably keeps the output inside the directory the fixture already cleans up. The test should pin:
- The order and prefixes of the files: VAT201, DWT001, IT3b, IT3c, IT14SD, DocumentRegister, IntercompanySchedule, README.
- That every listed file actually exists on disk.
- The exact VAT201 CSV lines for box 4 (1500.00) and box 15 (1320.00). Box 15 is 1320 here because no adjustment is passed.
- That the document register has a GRV-0001 row with 1200.00, 180.00 and 1380.00 attributed to the VAT input schedule.
- That the README carries the manual-upload instruction.

Indexing files by position is deliberate, because the order is part of what the pack promises.